The helpers in DialogKeyHelper that decide whether edit-menu commands apply to the focused control are named b, c and d. The menu-enabling code that calls them can't be read without looking up each one. They need descriptive names so the code reads plainly, with no change in behavior.

The menu-state code enables entries by calling DialogKeyHelper.b, c and d. Their doc comments say what they test. b checks for a TextBoxBase or a non-DropDownList ComboBox. c checks that the text control has selected text. d checks that the control is an editable text control and the clipboard holds text. At the call sites these single letters hide what is being tested. For example, the RecordGrid branch ORs the grid's own CanPasteText with d, and you only see the overlap after opening the helper. I'll rename them to IsTextControl, HasSelectedText and CanPasteText so the names match their comments, and leave their logic untouched.

Renaming the method bodies in place, rather than adding wrapper aliases, keeps a single name per check. Every caller has to move with the rename, including d's own internal call to b and the call sites in this menu code. Other callers of b, c or d elsewhere in the project still need a search. This is a pure rename, so no new test is required, but the build must succeed. It's worth confirming that the enablement results for cut, copy, paste and select-all stay the same.